Two problems with the VMS connection logic. First, the background connect routine can end up running several times at once: each time it is started, any earlier run keeps retrying (including the unlimited 30-second retries on timeout or server-not-found), so old loops overlap the new one and may clobber its state or log errors for stale connection info. Only the latest run should stay alive. Second, the supported-version check compares versions as plain text, so "9.0" counts as newer than 20.2 and "100.1" as older. Versions should be compared numerically.

ConnectAsync loops while IsLoggedIn is false, building a fresh XProtectVmsService from the stored connection info on each pass and trying to log in. Timeout and server-not-found errors wait and retry without limit, so a run can live for a long time. If ConnectAsync is started again while one is still looping, probably after the stored connection info changes, nothing tells the older run to stop. Both loops then write to the shared xProtectVmsService field, and the older one may handle exceptions for a server that no longer matters, setting the field to null underneath the newer run.

Cancellation tokens would mean changing every caller and threading a token through the waits. A lighter option fits here: an integer generation counter. Each call takes its own number with Interlocked.Increment, and the loop only continues while that number still matches Volatile.Read of the counter. The check must also happen in the catch block, before HandleXProtectLoginException runs and before the field is reset to null. A login that fails after being superseded is exactly where the stale run would otherwise do damage. A run that is already mid-pass can still finish that pass. That is acceptable because it stops at the next check.

The version check currently uses productVersion.CompareTo("20.2"). That is a culture-sensitive string comparison, so single-digit majors like "9.0" sort after "20.2" and are wrongly accepted, and three-digit majors like "100.1" sort before it and are wrongly rejected. I'll parse with Version.TryParse and compare against new Version(20, 2). When parsing fails, for example a bare "20" or a version with a suffix, I'll fall back to string.CompareOrdinal so the result is at least deterministic. "20.2" itself stays supported. Empty versions and unknown server types are still accepted, and the server type check still takes precedence. The comment should now talk about product version rather than string sort order.

Tests should check that "9.0" and "19.2" are marked unsupported, that "20.2" and "100.1" are supported, and that an unparseable value falls back to ordinal ordering. For the connect loop, a test should start ConnectAsync, start it again, and confirm the first run exits without handling its login exception or nulling the service.